Saved custom folders do not come back after restart. The panel reads the stored custom-folder XML but caches nothing, because it looks for elements under a different name than the one the saved folders are written with. Saved folders should load and appear again.

Today CacheCustomFolderSettings parses OeCustomFoldersSettings.Default.CustomFolders and walks the root's children named "Items". The comment there already says that only elements matching this name are cached, and that FindFolderByName reads "Item", so the two readers disagree. Workspace.ToXml probably writes each workspace as a "filter" element. If so, the "Items" query matches nothing, _customFolders stays empty, and no saved folder ever reaches Workspace.Parse. The fix is to read "filter", the name the serializer actually writes, and to update the comment to match.

I don't want to rename what ToXml writes, because existing saved settings use that format. FindFolderByName's use of "Item" still needs a check, since it probably has the same mismatch. A test should save some workspaces through ToXml, put that XML into the setting, and assert that _customFolders holds each one by name. It should also cover a setting whose root has no children, which should leave an empty cache.